Action classes for records that carry organization or site associations cannot register those association actions in the action table using the same extension-method style that the basic actions already have. Without these registrations, the association list and save keys are probably not reliably present in a class's action table. The new organization and site association list forms depend on those keys.

Today the module ActionHashtableExtensions only wraps AddBasic's registrations, for example AddBasicActionsToHashTable. Each wrapper is an extension on Hashtable that forwards to the shared AddBasic method, so callers can write hstActions.AddBasicActionsToHashTable(...). AddAssoc offers organization and site association registrations, but it has no such wrappers. So an action class building its table has to call AddAssoc directly and cannot use the same hstActions.Add... form. The new association forms build their UniqueActionSet from SelectOrganizationAssociationKey/UpdateOrganizationAssociationKey and the site equivalents. Those keys have to end up in the class's table.

I'll add two thin wrappers, AddOrganizationAssocActionsToHashTable and AddSiteAssocActionsToHashTable. They take the IActionOrganizationAssociation or IActionSiteAssociation and forward to AddAssoc. They duplicate no logic, so behaviour stays whatever AddAssoc does. I'll also update the module's summary to mention AddAssoc. The action classes that should call these still need a look. A test should check that a class like ResourceManagerOrgAssoc has both association keys in GetAllActions(False).